The reward-granting code declares an `error` variable as an empty string and then, after the stat calls, reassigns it with a fallback to that same empty string. This two-step setup is noise: the variable only matters after all six stat calls. I want it declared once, where its value is known, with the popup behaving exactly as before.

At present `error` starts as `string.Empty`. The code then calls `TryAddStart`, `TryAddStamina`, `TryAddEQ`, `TryAddCharm`, `TryAddLove` and `TryAddIQ` on `PlayerPresenter`, each with its own out error. Next it picks the first non-empty error with `FirstOrDefault`, and if there is none it falls back to the initial value via `?? error`. That fallback can only ever yield the empty string. Nothing touches `error` between the declaration and the reassignment, so the early declaration and the coalesce add nothing.

I will declare `error` at the point of the `FirstOrDefault` call and drop the fallback. When no error is found, `error` becomes null rather than empty. The guard right after it is `string.IsNullOrEmpty(error)`, which treats both the same, so the `WarnningPopupUI` popup still shows only for a real message. I don't need a null-coalesce to `string.Empty` because nothing later in this block reads `error` except that guard and the popup call it protects. If anyone extends the method later and uses `error` directly, they will have to handle null. A test should check two things: no popup appears when every stat call succeeds, and the first non-empty message, in call order, is the one shown when several calls fail.